The startup prewarm of yesterday's keyword report fetches and caches the TSV, but unlike the normal lookup path it never cleans up old report-generation jobs that we created earlier. Those stale jobs pile up on the Naver server. Prewarm should leave only other people's jobs behind, the same as a regular query does.

Right now PrewarmAsync works out yesterday in KST and checks whether the TSV is already cached. If it is not, it calls EnsureTsvAsync to build and download the report, and then it stops. The comment says the query path (GetTopExposedKeywordsAsync) goes through the same EnsureTsvAsync. That path probably also calls CleanupOwnJobsAsync afterwards, to delete earlier jobs recorded in our created-jobs file. Prewarm skips that step, so the jobs we created last time stay on the server. When prewarm is the only thing that runs, they are never removed. The fix is to call CleanupOwnJobsAsync(statDt, ct) right after EnsureTsvAsync. I am not folding the cleanup into EnsureTsvAsync, because I would first need to check how the query path orders its own cleanup. I also update the method comment.

The test should put two jobs on the server: one created by someone else, and one of ours recorded in the created-jobs file. After prewarm, only the other party's job should remain for that customer. The report should have been built exactly once, which the test can check through the next job id, and the cached TSV should still hold the expected rows. Jobs not listed in the file must survive.